The ProgressLabel custom control in the Messenger sample is built by forwarding the standard view properties and events to the underlying label, but two of them are missing. Users cannot give a ProgressLabel a background brush, only a solid background color, and they cannot react when its size changes, although other views accept both. Anything a normal label accepts should also work on ProgressLabel. Both options should be accepted, passed through and applied like the neighbouring ones, so the control keeps pace with the rest of the view API and can be used as a drop-in replacement.

The ProgressLabel builder takes a long list of optional view parameters and forwards them, in a fixed order, to the shared attribute-building code. It then adds most of them to the attribBuilder with the AddIfSome or AddListIfSome helpers, using keys from ViewAttributes. Events such as focused and unfocused are handled in their own blocks, where the user's callback is wrapped in an EventHandler. The parameter list passed on includes backgroundColor but not background, and it includes focused and unfocused but not sizeChanged. Nothing on this path ever registers either value, so they are dropped.

The fix is to thread both values through in the same places their neighbours sit. First, insert background right after anchorY and before backgroundColor in the forwarded argument list. Then add it with AddIfSome under ViewAttributes.BackgroundAttribKey, next to BackgroundColorAttribKey. Put sizeChanged after unfocused. When sizeChanged is set, add it under ViewAttributes.SizeChangedAttribKey. I build the handler with ViewConverters.makeVisualElementSizeChangedEventHandler rather than wrapping it inline the way focus events are. That is probably because the size-changed event uses plain EventArgs, and the converter already knows how to turn it into the callback the rest of the library expects. Keeping the same converter means ProgressLabel behaves like other views.

The ordering in the forwarded list matters. It has to match the parameter order of whatever it is passed to, so I still need to check that background sits exactly between anchorY and backgroundColor there, and sizeChanged between unfocused and style. The surrounding method signature probably also needs the two new optional parameters declared. A test should build a ProgressLabel with a background brush and a sizeChanged callback. It should then check that both attribute keys are present, and that the callback fires when the element is resized.